When a tag closes implicitly and a stray end tag appears inside its range, the parser ends that tag early if the stray end tag has the same name as one of its open ancestors. Content that belongs inside the element is moved out, so the document tree and the rebuilt HTML are wrong for markup that is only slightly malformed. I want stray end tags inside a tag's range to be skipped. An implicitly closed tag should end only at its own end tag or at an opening tag that its definition names as closing it.

In `findClosing`, the scan from `startingIndex` to `maxIndex` counts nested tags of the same name and returns the matching end tag as NORMAL_CLOSED. It also has a fallback branch. When the current tag's `closingName` matches the name of any node in `openedTags`, it returns that index as the closing point. The intent was that an ancestor's end tag also closes the child. But the callers already set `maxIndex` to fall before the real end tag of every opened tag. So any end tag inside the range that carries an ancestor's name cannot be that ancestor's end tag. It is a stray, and treating it as the close cuts the element short.

I'll remove that branch, so the loop keeps going past such end tags. With this, `findClosing` no longer needs `openedTags`, and I'll drop the parameter from its signature and its one call site. `findClosingTagIndex` keeps its own signature; whether it still needs `openedTags` for anything else, I still need to check. I could instead check whether the found end tag is the real one belonging to the ancestor. That would duplicate bounds the callers already enforce, so I'd rather state the contract in the summary comment: `maxIndex` is bounded before the opened tags' end tags, and stray end tags are passed over.

Edge cases. If nothing closes the tag within range, the result is still -1, and the caller's fallback handles it. Made-up bodies (-1) behave the same as before. Nested same-name counting and the definition-named opening tags are untouched. A test should parse a tag that closes implicitly, with a stray end tag named like an enclosing element placed before that element's real end. The text after the stray end tag should stay inside the inner element, and the outer element should still close where it really ends.